In the scenes the start builds, pointing with the mouse does nothing. Every button stands in the same spot, so the pointer cannot tell one from another. Hovering, pressing or leaving a button, or the sun, moon, slabs or tramp, never reaches their cursor handlers. Buttons don't highlight, the cursor doesn't change, and no tooltip appears. Tests can only fake it by calling Enter() by hand.

Moving the real mouse over things should behave as in the authored game. Buttons should be laid out where they can each be pointed at, should highlight on hover and should drive their cursors and tooltips. Buttons in animated panels should keep their images fresh while the panel plays.

Today `SceneKit.Button` makes a child object and gives it an Image and a Button whose target graphic is that image, plus the click handler. It never sets a rect, size or position. So every button in a panel sits at the same default place, and a pointer raycast cannot hit a particular one. Nothing attaches pointer events either. `CursorSelect`'s Enter, Exit, Down and Up and `GUI_ButtonTransition`'s HighLightOn and HighLightOff only run when someone calls them directly, and the sun test does exactly that.

For layout I want something deterministic and dumb, with no per-panel arithmetic in every builder. Each button counts the Button components among its parent's direct children before it is created, and that count is its index n. It gets a RectTransform of 300 by 60. It is placed in columns of 15 from the screen's top left, with x at 10 + 150 + 320 × (n / 15) and y at Screen.height − 40 − 70 × (n % 15). The division is integer division on purpose, so n / 15 is the column. On a 1080-high screen that gives the 160 and 1040 in the comment. A null parent gives index 0. Non-button siblings such as dropdowns or texts don't advance the count. Buttons nested deeper are not counted, so each panel starts its own grid. A builder that wants a button elsewhere, such as SunRotate at the top right, simply overrides the position afterwards. Adding the RectTransform turns the child's Transform into a rect one, so it has to happen before the Image is added.

For events I'll add a small `OnPointer` helper. It finds or adds an EventTrigger on the object and adds an entry for one EventTriggerType that calls a plain UnityAction. The trigger callback takes BaseEventData, so the action is wrapped in a delegate that ignores the argument. `CursorEvents` wires the four pointer events to a CursorSelect. The world-side builder can reuse it for the tramp and the celestial objects, together with a PhysicsRaycaster on the camera. An EventTrigger keeps the game's own scripts untouched and mirrors how such wiring is usually authored in the editor. The alternative would be giving those components pointer-handler interfaces, but they are the game's classes and not the builder's to change.

The button wiring can't live inside `Button` itself. Transitions and CursorSelects are attached to buttons after they are created, and some come from other builders. So I'll add `ButtonEvents(oRoot)`, a pass over every Button under the root, inactive ones included, run once after the menus, input and world are built. For each button it does three things:
- It adds `GUI_ColorUpdate` when the button has an Image and its nearest `GUI_Animator` parent carries an Animation, so the image refreshes while the panel animates.
- It wires enter and exit to the highlight when a `GUI_ButtonTransition` is present.
- It wires the four cursor events when a `CursorSelect` is present.

I still need to check that no object ends up with its cursor wired twice. The world builder also calls `CursorEvents` on every CursorSelect it finds, and some of those may be buttons.

Other pieces follow from this. Overlay panels need their own canvases with sorting orders so the pointer hits the top one: graphic settings at 2 and advice at 3. The moon needs a collider for the physics raycaster. The tooltip keys must be set on the cursors. The debug print should report what the pointer is over.

Tests should drive the real mouse position rather than call Enter(). Resting on the HUD's PauseButton for a moment should show the tooltip with "Pause", and moving away should hide it. Hovering the moon or a rift with the sun hidden should not give "cursor_over". Hovering the shown sun should give "cursor_over" and the sun's tooltip text.